The JSON writer in Solid.Common.Extensions writes dates and numbers using the current thread's culture. On machines with different regional settings, the same data produces different text, for example a comma instead of a decimal point. Output from these value writers must be identical on every locale.

The writer overrides WriteValue for DateTime, DateTimeOffset, decimal, double and float. Each override calls the base writer and then writes Convert.ToString(value) itself. With no format provider, Convert.ToString uses the current culture. A German locale writes 1.5 as "1,5" and orders dates differently. Anything that consumes or compares this text, such as a hash over the output, probably breaks when two machines disagree. The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToString calls and add the System.Globalization using.

I could set the thread culture around the writes instead. That leaks state and is easy to forget, so an explicit provider at each call is clearer. I leave the base.WriteValue calls unchanged. The Guid override and other overrides I can't see still need checking for culture-dependent formatting.

A test should run under a non-invariant culture such as de-DE and assert the output. 1.5 should become "1.5", and a fixed DateTime should render the same as under the invariant culture. Decimal, float and DateTimeOffset need the same checks.